In the status window, picking a different node in the tree clears the detail panel, but the row controls from the previous selection are only removed, never disposed. Their handles and resources pile up as the user clicks around. Each rebuild should free the previous rows.

Both rebuild paths in the detail panel, the host one and the one before it, call SuspendLayout and then Controls.Clear before adding fresh rows through addDetailRow. Controls.Clear detaches the children but does not dispose them. Every selection change therefore leaves a set of orphaned rows holding window handles. I dispose each child before clearing, walking from the last index down to zero, because disposing a control also removes it from its parent's collection. A forward walk would skip entries. Controls.Clear stays afterwards as a harmless safeguard. The pattern has to go into both rebuild methods, or one path still leaks.

The existing client test already selects a testpoint and checks the clipboard copy of its rows. After that I take a snapshot of the detail controls, select the host node, and wait until the panel holds a new first control. The test should then assert that every control in the snapshot has IsDisposed set. That pins down disposal, not just removal.